Protocol message IDs such as 102000 for Chat2SandC are hard-coded as bare integers. The same number appears in the message class, its factory, and every place that creates the message. If the copies drift apart, the casts fail at runtime. Each ID should be defined once and referred to by name.

Today Chat2SandC's static Create asks ProtocolMgr.Instance for the message by passing 102000 and casts the result. The ID property on the message returns 102000, and the ID property further down in the file, probably on the factory, returns 102000 as well. A comment already says the cast depends on these numbers matching. Nothing in the compiler enforces that, so a typo in any one copy only shows up at runtime, as a failed cast or as a null from `as` that makes the next line throw. The same pattern repeats for group, channel, login and other protocols. I am replacing each literal with a cast from a named code, ProtocolDefine.ProtocolCode.Chat2SandC, so every site reads the same source. An enum is a better fit than a const int per class because it keeps all codes in one place, where gaps and duplicates are easy to spot.

The enum member has to exist and keep the value 102000, so the wire value stays the same. Every other caller that uses raw numbers, such as the HTTP history readers, needs the same switch. A test should check that each factory's ID matches its message's ID and the expected numeric value, and that creating a message by its code gives the right type.